Chat statistics reports show an average chat duration that is really the average time guests waited before being answered. It should reflect how long answered chats actually lasted once connected, so supervisors can trust the duration column alongside the separate wait-time columns.

In this report row, AverageChatDuration is computed with ReportTimeUtilities.AverageTimeSpan over answeredSessions, but it selects each session's WaitTime. That makes it a near copy of the wait figures: AverageWaitTime already averages WaitTime over all sessions, and AverageAbandonedWaitTime does the same over the abandoned ones. The cause is a wrong field in the selector, not the averaging helper or the set of sessions. Keeping answeredSessions as the set is right, because abandoned chats never connect and would drag the average toward zero. So the fix is to select ConnectedTime in place of WaitTime and touch nothing else.

Answered sessions without a meaningful connected time still need a look, to see what ConnectedTime holds for them. The other averages and counts keep their current formulas. A test should give sessions different wait and connected times and check that the duration column comes from connected time, while the wait columns still come from wait time.